In the boss-generation code, the local list holding the copy of the superior skill table is named `braids`. Nothing about it relates to braids, so anyone reading the skill roll logic has to stop and work out what it holds. The variable should be renamed to say what it is, a pool of skills being drawn from. Behaviour, including randomness, must stay exactly the same.

The method copies `C_Superior.nInstace.rSkill` into a local list and draws one skill id into `nData.batch`. It then removes that entry from the copy. If `Random.Range(0, 100) < rate`, it draws a second skill and removes it, and a third roll happens only if the second succeeded. The removals keep one boss from getting the same skill twice. All of that is sound. The only problem is the name `braids`. It is unclear why it was chosen, and it does not describe a list of `superior_skill` entries. I'll rename it to `skills` everywhere it appears in this block. There are nine uses: the declaration, the `Count` used for each index, the indexed reads, and the two `RemoveAt` calls. The index names and the order of the `Random.Range` calls stay as they are, so the random sequence doesn't change. The same kind of cleanup is happening elsewhere, such as `nsuper` to `nMaze` and `monmey` to `mazeExp`, so this fits in with that.

The name is local, so nothing outside the method depends on it and no other file needs to change. A test is hard to write because the code goes through Unity's `Random`. At most it could check, with a fixed seed, that a boss still gets one to three distinct skill ids from the table. The comment about the table needing one or three entries stays accurate. I'll keep it and not address the table-size limit here.